The UI particle effect system misbehaves in a few edge cases. Resizing the render target leaks GPU objects. Passing an invalid image container logs an error but then carries on and crashes. An effect model that finishes loading after its effect was stopped or replaced still gets attached to the camera. A missing cached target causes a null dereference. Effects should clean up after themselves and fail gracefully.

Right now, when the filming crew's info changes, the existing `_tex` RenderTexture gets `Release()` called on it and then a new one is created. Release only frees the GPU data. The RenderTexture object itself stays alive, so every resize leaves one behind. Adding `UnityEngine.Object.Destroy(_tex)` after the release fixes that.

In both entry points that check `_img == null`, the code logs "Not a Valid Effect Container" and then keeps going. It then uses the image further down, so each check needs a `return` after the log.

The async path is the subtler one. The `IzModelCache` load callback captures `filmingCrew` and `effectId`. By the time it fires, the crew may no longer be in `m_dictActiveCamera`, or it may have been reassigned to another `TargetId`. In that case the loaded GameObject should be destroyed rather than parented under the camera, otherwise it becomes an orphan or ends up in the wrong effect. I check membership with `ContainsValue` because I only hold the crew, not its key.

The synchronous else-branch assumes `_filmTarget` is non-null. Guarding it with `else if (_filmTarget != null)` is the minimal fix.

Tests should cover three things:
- Repeated resizes do not grow the live RenderTexture count.
- Stopping an effect before its model load completes leaves no stray GameObject.
- A null image returns early without an exception.